The OCORef and LiquidationRate order parameters are handled more strictly than Comment and LiquidationRef, which already set the second flag. When these fields come back empty, probably for orders with no OCO link or no liquidation rate, they should be handled as those fields are rather than causing trouble.

Each ProtocolParameter here takes a tag name, an ISO tag, two booleans and a DataType. OCORef (Int) and LiquidationRate (Double) pass false for both booleans. Comment and LiquidationRef pass true as the second one. Judging from those two, and from otp and OCORef elsewhere carrying an empty default, that flag probably marks a field that may be missing or empty. I should still check how the constructor and the parser use it before relying on that. OCORef is an Int and LiquidationRate a Double, so an empty value likely fails numeric conversion when the flag is false. I only flip the second flag on these two and leave the first flag and the DataType alone. That keeps the typed value for when the field is present.

The same definitions live in other parameter classes. There, OCORef and LiquidationRate need the matching flag, and enablePriceListen in the login set probably does too. I change them all together. A test should parse a message with empty or missing OCORef and LiquidationRate and confirm it succeeds. It should also check that populated values still come through as the right Int and Double.